The flower-tile display (BuhuaPai) lays out its slots with hard-coded sizes: the position array is sized as 6 * 4, and each slot's index is computed with a fixed stride of 4. This only works while the grid happens to be exactly those dimensions. If the line or row counts change, tiles overlap, slots go unused, or indexing runs past the array. The layout should follow the configured grid dimensions everywhere.

Right now allPaiPos is allocated as 6 * 4, and three places compute a slot index as line * 4 + row: tile instantiation and both branches of the position setup (line < 3 and the else branch). The loops themselves iterate line up to cnLineNum and row up to cnRowNum, and the offset math already uses cnRowNum. So the literals quietly assume cnRowNum is 4 and cnLineNum * cnRowNum is 24. If cnRowNum differs from 4, indices from consecutive lines collide or leave gaps. If the product exceeds 24, the last slots index out of range. I'm replacing the array size with cnLineNum * cnRowNum and the stride with cnRowNum, so the row-major index is consistent with the loop bounds.

I'm not touching the hard-coded 3 that splits the two layers in the position branch. It is a separate layout choice, not an indexing bug, though it probably deserves a look later. I should also check that the per-seat slot counter and any other code reading allPaiPos use the same bound. A test should vary cnRowNum and cnLineNum and assert that every index is unique, lies within the array, and that all cnLineNum * cnRowNum slots receive a position.